Adding a regular folder under the top-level root of a template folder tree does not put it directly under the client's folder on disk and in the document nodes. It should land directly under the client folder, as "ClientId\Tax" does, so client structures match what users build in the tree.

Today GetPathString starts from the node's own NodeName and walks up the parents, stopping at the first ancestor marked ExcludeFromPathString. For a grandchild of the excluded root that gives a path like "Legal\Letters", which is correct. For the excluded root itself, though, the method returns the root's name. So when the tree passes that path to AddRegularFolder, the new folder probably ends up nested under a directory named after the template root instead of directly under the client's folder.

I fix this inside GetPathString itself: an excluded node contributes an empty string for its own name. I do not patch the callers, because every place that feeds a tree path to the folder service then gets the same behaviour. The path for deeper nodes stays unchanged, because the loop still stops at the excluded ancestor. What a test must pin down is the full round trip. It builds a TemplateFolderTreeVM from a template, takes the single root in Dirs and calls AddRegularFolder with its path. It then asserts that the directory exists on disk under the client and that the node's Path is ClientId plus "\Tax". The doc comment should state that the excluded root's own path is empty.